The BigQuery client still imports the stream helpers from the old ZalviRo.ggotools library. It needs to build against ZalviRo.dordelix, where Streams is a class rather than a namespace. Schema lookup and uploads must keep working exactly as they do today.

Right now this file imports ZalviRo.ggotools.IO.Streams as a namespace. The schema method fetches the table through svc.Tables.Get and passes it to an unqualified Misc.BuildSchema with IdsHelpers and false. In dordelix, Streams is a type, so a plain namespace using no longer fits and has to become a `using static` import. Once the dordelix names are in scope, I expect the bare `Misc` to become ambiguous or to resolve to the wrong thing, probably because dordelix also exposes a Misc. So I qualify the call as Schema.Misc.BuildSchema and leave its arguments unchanged. I could add a using alias instead, but a short qualification is the smallest fix. It also matches how the other files qualify Ids as BigQuery.InfraStructure.Ids.

Every other file that imports the old ggotools Streams, Misc or Strings namespaces, or the namespace form of dordelix.IO.Streams, needs the same switch, plus the Ids qualification where it clashes. The main test is that the solution compiles. Beyond that, the schema built for an existing table should be unchanged, and upload file naming should still use the resolved project, dataset and table ids.